User administration and password flows in the PDV server answer anyone today. Listing, creating, editing and deactivating users works without logging in, and any caller can set the first-access password for any user id. Sessions also outlive password changes and deactivation. Login should accept only the credentials actually stored, and failed attempts should lock an account even if the login text varies. What I want is for user management to need an admin session. First access should change only the caller's own password. Changing a password or deactivating a user should end that user's open sessions. The admin's default password should be flagged for change.

The J25 test logs in as admin only to check /auth/me. After that it drives /api/v1/usuarios with no token at all. It creates Rita, lists her, edits her, deletes her and reads her back, and calls /auth/primeiro-acesso with just a usuario_id and a new password. That matches how the server behaves now: the user endpoints and the first-access endpoint look only at the body, not at who is calling. Once every other admin action needs a session, which is also happening to the endpoint settings in the system tests, user management can't stay open like this.

The fix I want is to make the user routes require a valid session from the login token, and to check the caller's permissions. With no token, POST and GET /usuarios return 401. With a token that lacks the permission, such as the seeded caixa user, reading a user returns 403. The public listing at /usuarios/publico stays open, because the login screen uses it. First access should take the caller's token and refuse any usuario_id other than the caller's own. So Rita's token aimed at usr-admin-01 gets 401, and her own id goes through. I'd rather bind first access to the session than add some second secret in the body. The login token is already there, and it ties the change to someone who just proved the old password.

Sessions have to be invalidated. When an admin sets a new password through PUT with nova_senha, the tokens Rita already holds must stop working on /auth/me. The same goes when the user is deleted, which is really a deactivation, since she still shows up in the admin listing with ativo false. So every token lookup needs to check that the user is still active and that the token predates no password change. The cleanest way is probably to drop that user's sessions at the moment of the change. Whether sessions are kept in memory or persisted still needs a look.

On login, only stored credentials should count. Admin with pin 1234, contador with contador2026, and a supervisor call with senha admin123 must all get 401. This probably means removing fallbacks that accept values not in users.json. I need to check where those come from before I strip anything. Admin logging in with 123456 should report precisa_mudar_senha true, so the seeded account has to start flagged.

Lockout is currently counted against what the client sends in the login field. A client can send usuario_id with a different login each time and never trip it. The counter should be keyed on the resolved user. After five wrong attempts against usr-contador-01, even the correct contador123 should come back with bloqueado. Resolving by id before the login text, and counting failures per user id, covers both ways of identifying the user.

The tests need to pin down all of this. They should cover the 401 and 403 codes by caller, first access limited to the caller's own id, old tokens failing after an admin password change and after deactivation, rejection of unstored credentials, the default-password flag, and lockout that survives rotating login strings. The existing short-password check on first access stays, but it now runs with the caixa user's token from servidor.Login. Other suites that call these routes without a token will also need tokens.